BreakRange stores the wrong value in its FileName property. Both constructors put the containing directory of the full path there instead of the file's own name. Breakpoint ranges should expose the bare file name (for example "script.tbx") alongside FullPath, so displays and lookups keyed on file name work.

Both BreakRange constructors take a fullPath. When it is neither null nor empty, they set FileName from Path.GetDirectoryName(fullPath), which is plainly the wrong call for a property named FileName. FullPath already holds the whole path, so FileName is meant to be the last segment. Anything comparing FileName against a script's name, or showing it to a user, currently gets a folder path. The fix is to use Path.GetFileName in both constructors, the string-based one and the one taking Torbetix.Ast.CodeRange, and to leave the rest of the assignments alone.

The IsNullOrEmpty guard still leaves FileName unset for null or empty paths, and I keep that. A path that ends in a separator would produce an empty FileName, which is probably acceptable. Callers that may have worked around the directory value still need a look. A test should pin down that both constructors, given a path like a/b/c.ext, yield FileName "c.ext" and keep FullPath unchanged.